The main demo window's Windows menu gives no way to open the independent positions window, so users cannot create or edit independent positions from the running demo. The menu should open that window inside the main window, and choosing it again should bring back the window already open, not start a second copy.

The main form already has an MDI-style layout with a Windows menu, an events list and connection labels. The independent-positions form exists and gains create, select and close handling. Nothing in the main form opens it, because the Windows menu has no entry. I will add a menu item to the designer and give it a Click handler. The form keeps one field holding the child form. The handler creates the child only when that field is null or the form IsDisposed. Then it sets MdiParent to this form, calls Show, and calls Activate.

A new form on every click would be the simpler approach. But several copies would each subscribe to the Change events of the selected position. The reuse check covers a child the user has closed, since a closed, non-modal form is disposed. A test should pin down three things. A second click does not open a second window. After closing, a click opens a fresh window. The new window appears as an MDI child.